The placement and clash code compares typeIndex against bare numbers everywhere. 3 means a position, 2 a fitting, 1 a bay, and the only key to this is a comment in one switch. The chest-fitting facing fill uses 3 to build its probe object and to tell its own positions apart from foreign objects. The bar and shelf fills and the clash filter do the same. Readers have to remember what each number means, and a typo would silently change which objects count as clashes. The codes should be named the same way in every file, and behaviour should not change at all.

In this chest fitting's facing calculation, the literal 3 plays two roles. It is the typeIndex given to the temporary PhysicalObj, encapsulateOnlyTopFirstFacings, which is moved around to probe rear, side-cap rear, vertical and side-cap vertical growth. It is also the test that keeps this fitting's own positions out of the clash results: co.typeIndex != 3 || ((PositionObj)co).Fitting != this. That guard appears in the initial "is the space empty" check over physicalObjects, in the baseline frontFacingClashingObjects list, and in each of the four growth probes. Nothing near these spots says that 3 means "position". The only explanation sits in a comment above a switch in another file, which lists the codes 1 bay, 2 fitting, 3 position, 4 point of sale.

The problem is readability and fragility, not wrong output. The short-circuit in the guard matters. The cast to PositionObj is only reached when typeIndex equals 3, so a mistyped literal would either throw on the cast or quietly treat one of our own positions as a foreign object. In the second case the facing counts would come out wrong without any obvious error. A named constant makes the intent visible, and it ties every use to one definition.

Other changes in the project refer to PhysicalObj.TypeIndexPosition, TypeIndexFitting and TypeIndexBay. The sibling fitting classes use the unqualified TypeIndexPosition, so those names probably live as constants on PhysicalObj. In this file the enclosing class presumably derives from it, because it compares Fitting against this. That is why the bare name should resolve here too, and I'll write it unqualified the way the sibling classes do. An enum would be tidier. But typeIndex is compared and assigned as an integer throughout, and it feeds switch statements, so const ints keep every call site and any serialised values unchanged. A switch over const ints also still compiles as case labels, which the clash code depends on.

The edits need to be purely mechanical. Every condition keeps its exact shape, including the != / || form here, where the shelf code uses the equivalent !(== && ==) form. The probe object keeps the same type code. The baseline-versus-new-clash logic also stays as it is. The rear probe still ignores anything already in frontFacingClashingObjects, and the side-cap and vertical probes still stop on any clash. I should not fold the repeated lambda into a helper in the same pass. That would mix a behavioural risk into what is meant to be a rename.

The same substitution has to go into the bar fitting's rear fill, the shelf fitting's rear and side-cap probes, and the clash-detection code. That last one strips position–fitting pairs in both orders and switches on the selected object's type. Elsewhere there are probably more literal comparisons against 1, 2, 3 or 4 that still need a search. I'll grep for "typeIndex ==", "typeIndex !=", "typeIndex =" and "case" over small integers to make sure none are missed. The point-of-sale code, 4, probably needs a constant as well for consistency.

For tests, I want to pin down that the constants really are 1, 2 and 3. Then I'd check that a chest fitting with a 9000 merchandise angle, zero AngleDown and only its own positions takes the direct path. A tilted chest with a foreign object should still stop rear growth only on new clashes and stop cap growth on any clash. Finally, a clash scan on a position inside its own fitting should still report nothing.